The test helper that filters soldiers down to those standing apart from other units reads soldier and enemy positions outside the game thread. Positions can change mid-check, so tests relying on it can flake. The whole filtering should see one consistent game state.

Right now `Apart` calls `game.Do` only to collect the list of standing entities (Soldier, EnemySoldier, Commissar) from `entityManager.entities`. The distance comparison happens afterward on the test thread. It reads `e.position` and `s.position` while the game keeps updating. So the snapshot is just a list of references, not of positions. A unit could move between reads, or a position struct could be read while it is being written. The result is a set of "apart" soldiers that never coexisted in one frame.

My fix is to run both the entity gathering and the `Where`/`All` distance filter inside a single `game.Do`, and to call `ToArray` in that lambda so nothing is evaluated lazily outside it. Copying positions into a separate snapshot would also work, but moving the existing query inside is simpler and matches how the helper already uses `game.Do`. The threshold stays at distance 2 in the XZ plane, and a soldier still ignores itself. Callers need no changes. A test should check that two soldiers placed closer than 2 are excluded and a distant one is kept.